The core data test suite has no coverage for three areas whose behaviour is easy to break without anyone noticing. The first is loading a data file saved under an older fiscal year, where the data has to be migrated into the current tables. The second is deferred recalculation together with initial row creation. The third is a set of small utility rules: rounding of negative values, wareki-to-date conversion and its failure case, and the hash-data existence check. We want tests that pin the expected results for each of these, so that regressions in migration, calculation scheduling or utility helpers are caught before release.

The test class already exercises DataManager through NewData(), save and load, and recovery files. Nothing checks what happens when a file from an old edition is loaded. I want one test that writes a file with X_Nendo set to "2013" and one row in HSZ90012, saves it, and loads it into a fresh DataManager. The afterLoadProc hook is where migration runs. It clears T and calls Utility.MoveToNewDB(d, null, true), and that call should return true. After loading, the instance should report IsOldEdition. OldT should end up with no tables, T's HSZ90012 should have the single row back, the "SINKOKU" form should be selected, and Modified should be true. The temp file goes in a finally block so the test cleans up even when an assertion fails.

The second test covers row initialisation and deferred calculation. Calling CreateInitDBRows("HSZ90012", 3) twice should not duplicate rows, so sorting by VIEWIDX should give 3 at index 2. Initialisation should leave Modified false and should not trigger a calc, so a registered Calc's Count stays 0. Next I set AllCalculate to false and count ChangeRecalcState events. A write to KOA025_T_1_1_1 should then set RecalculateFlag without running the calc. ForcedInvokeCalculate(null) should clear the flag. Across the set and the clear there should be exactly two state changes. I am assuming the Calc test double counts its invocations; that needs a look.

The third test checks utility rules. RoundDown(-1299.9m, 2) should give -1200 and RoundUp(-1201m, 2) should give -1300, which pins the rule that rounding goes toward zero for down and away from zero for up on negative values, not toward negative infinity. WarekiToDateTime("H", "26", "1", "2") should give 2 January 2014. An empty era should throw LambdaException rather than return a default date. For IsExistHashData, I set KZTMP1_T_1_1_29 to a string and pass that same value in the exclusion dictionary, which should make the check return false. Passing null should return true because the field holds data.

No production code changes. The risk is that my assumed expectations disagree with current behaviour. If they do, that disagreement is the finding.